When a save fails or the form has validation errors, the page can show both the error message and a leftover success message that was queued earlier in the same request. That contradicts what actually happened. Any error path should show only the error.

Right now the success message goes into TempData["success"] before myContext.SaveChanges() runs. So if the save throws, the catch block sets TempData["error"] and leaves the success entry in place. The redirected or re-rendered view then gets both. The comment above the save even describes this. The same gap exists in the invalid-model branch and in the general Exception handler that returns ShowProjectDetails. Moving SaveChanges ahead of the TempData write would fix only the first case. Clearing "success" wherever "error" is set covers every path. Calling TempData.Remove is harmless when the key is missing, so I don't need to check for it first. Any catch blocks I haven't looked at closely should get the same treatment.

I'll also update the comment so it matches the new behaviour. A related extension-payment action elsewhere now sets an error when its rates are missing, and that fits the same goal. A test should force SaveChanges to throw and check that TempData holds "error" but no "success". A second test should do the same for an invalid ModelState.